The advance listing opened from the accounts forms (Frm_AdvInd) shows a guest's advance rows, but the test does not confirm which receipt each row belongs to. The row should show its receipt number next to amount, mode of payment and room, so staff can match advances to receipts.

Today the test in OpenedFormsAccountsTests opens Frm_AdvInd for guest ANIL MENON. It takes the single non-new row of Grid1 and checks only the "Amount", "MOP" and "Room No" cells: "1500.00", "Cash" and "103". Nothing pins down the "Receipt NO" column. A row can carry the right money while pointing at the wrong receipt, or the column can be missing or empty, and the test still passes. The receipt number is what links an advance to its printed receipt, so it matters.

I'll widen the existing assertion to read the "Receipt NO" cell first and expect "1" for the seeded advance. I'm not adding a separate test, because one array comparison keeps the row's fields checked together. The column name must match, though the lookup ignores the "NO" casing, so the grid's column naming still needs a look. The seed data probably creates that advance as receipt 1, which I should also confirm. If the form's query or grid setup does not yet fill "Receipt NO", that code has to change too.